The reading tests drive the viewer, library and chapter forms by calling event handler methods directly, often through reflection by name. They also set the current book ID in code instead of choosing a book from the list, and they fire the hold-to-jump timer's tick by hand. A test like that can pass while the control would never reach the handler: a hidden form, a disabled button, a menu item enabled only when its parent menu opens. The tests should act on the controls the way a user does, so they only pass when the real path works.

Today the file opens a book by setting DorberexGlobals.lngCurrentBookID to 7 and invoking cmdOpenBook_Click through a reflective Invoke helper. Navigation calls Viewer.cmdNav_Click directly. Keys go to frmDorberexViewer_KeyUp by name, and text clicks go to Text1_Click and Text2_Click. Most menu actions call the public mnu..._Click handlers with Nothing as the sender. The hold-to-jump check calls cmdNav_MouseDown and then timerSecondsDown_Tick twice. Every one of these skips what the control itself would check: whether the form is shown, whether the item is enabled, whether the list has a selection, whether the timer ever started.

The way to close that gap is to go through the controls. For buttons and menu items I'll use PerformClick. It only raises Click when the control would accept one, which is the point. That brings consequences. The library form has to be shown before its button can be clicked, so the setup calls Show() and then sets lstbxBooks.SelectedIndex to 0 before clicking cmdOpenBook. The library should then open the right book from the list rather than from a planted ID. The speech tests' OpenAndEnableSpeech and ConvertToWave need the same Show() call. Their private Click helper goes away, and the options tests switch to PerformClick on the library's menu items too.

Text boxes and the form have no PerformClick, and I still want the event to arrive as Windows would deliver it. So instead of naming the handler, I'll call Control's protected OnClick, OnKeyUp, OnMouseDown, OnMouseUp or OnLeave through reflection on GetType(Control). That raises the event through the control's own dispatch, so whatever handler is wired to it runs, and the test no longer depends on handler names. Keys are raised on the viewer form itself, which relies on KeyPreview letting the window see them first. This includes Return while the search box is active.

The chapter menu is the edge case that changes the test's shape. mnuNextChapter and mnuPreviousChapter are enabled or disabled when mnuChapters is clicked. After going to page 12, Next is disabled. Once Previous moves to page 4, the old test called mnuNextChapter_Click directly even though the item was still disabled. With PerformClick that would silently do nothing. So the test has to open mnuChapters again before clicking Next, exactly as a user would, and the assertion on page 12 then shows that the menu really recomputes its state.

The hold-to-jump test should rely on the real timer. I'll raise OnMouseDown on _cmdNav_4 and pump messages until mnuPagePosition reads "Moving to page 9", using the condition-based Pump in CatalogBrowserTests. Then I'll raise OnMouseUp so the timer stops before the next Nav(4) click, which should still land on page 16. This makes the test take real seconds. It also means a timer that never starts makes the wait run out and the assertion fail, which is the behaviour I want pinned down.

The remaining tests need the same mechanical switch: go to page, find, find next and its wrap-around box, print, bookmark, close and reopen, minimise and TrayRestore, the chapter form's buttons, and help, speech and locate. Each should assert the same pages, texts and message boxes as before. The only new requirements are that the forms are shown and the items are enabled when clicked. Those are the conditions the tests now prove rather than bypass.